The test helpers and the console runner each carry their own copy of the scene-opening steps (load the scene, then play two frames) and of the "first active component of a type" lookup. The copies can drift, and then tests would check a different path from the one the runner uses. Tests should drive scenes and find components through the same code the runner uses.

Today Program.Main loads "Main Menu" by calling SceneManager.LoadScene and then playing two frames, one to load the scene and one to run its Starts. The test helper Game.Open does the same thing separately. Program.Tap finds its target by filtering EngineHost.Objects to active objects and taking the first non-null GetComponent(type). Game.Find<T> does that same lookup with the generic overload. I will make the runner own both operations as public statics, Open(scene) and FindActive(Type). Main and Tap then call them, and the test side delegates to them. Game.Find<T> becomes a cast of FindActive(typeof(T)). Game.Open goes away, and Game.StartNew calls Program.Open. Game's SceneManager using is then no longer needed. Keeping Game.Open as a thin forwarder was an option, but it would leave two names for one operation. So every call site in the menu and play tests switches to Program.Open.

The behaviour has to stay exactly as it is now: two frames per open, and lookup limited to activeInHierarchy objects. The lookup still includes the persistent GameManager, though the Purchaser test reads its Purchaser through GameManager.instance rather than through the lookup. The generic cast is safe because GetComponent(type) returns that type or null. The existing tests should pass unchanged, since they already cover scene switches with the selected dice persisting (the Frost(Clone) checks) and Find after reopening the main menu. No new assertions are needed.